Several engine tests build "another player's copy" of a networked car by hand. Each one repeats the same steps and hard-codes the "05 Car 6" prefab name. That setup should live in one shared place and follow whichever car the test actually uses, so the tests stop drifting apart.

Today the multiplayer customizer test builds the remote copy in three steps. It reads the PhotonView viewID from customizer.car, instantiates Addressables.prefabs["05 Car 6"], and assigns that viewID to the new object before activating it. It does the last two steps twice, reusing the one viewID: once before ExitCustomizationMode and once after. ColourTests repeats the same block. The prefab name is a literal, so if the race spawns a different car, the copy no longer matches the car it claims to mirror.

I'll add a protected static CopyOf(GameObject car) to EngineTest. It looks up the prefab by car.name, copies the viewID, and activates the copy. Keying on car.name assumes the spawned car's name matches its addressable key, which probably holds for these cars but is worth checking. The test also reads customizer.car again for the second copy, and that should still be the same car. Once Addressables is no longer used directly, the using directive goes. The existing assertions should still pass, for example that the wheel model equals Wheel(2) on customizer.car.